The statement settings form crashes when a model has no statements. Filling the statement list can leave the combo box empty, and then choosing the first entry throws. The form should stay usable with an empty statement list instead of throwing.

Two paths call FillStatement and then unconditionally set cbStatement.SelectedIndex = 0: one at the end of the initialisation block, and cbModel_SelectedIndexChanged. If FillStatement adds nothing, probably because the chosen model has no statements configured, then index 0 is out of range and the WinForms ComboBox throws ArgumentOutOfRangeException. I could make FillStatement itself select the first item, or wrap the assignment in a try/catch. But the selection is a side effect the callers rely on, since it raises cbStatement_SelectedIndexChanged and that fills the language list. A catch would only hide the real condition. The simplest honest fix is to check cbStatement.Items.Count > 0 at both call sites.

With an empty list, no selection happens, so cbStatement_SelectedIndexChanged never fires. The language list then keeps whatever it showed before. That stale content may be worth a follow-up look. A test should pick a model with zero statements and confirm that the form opens and that switching to that model raises no exception. It should also confirm that a non-empty model still selects index 0 and fills the languages.